The list-selection window erases the saved list under Configurador\Listado even when the user cancels, so closing without accepting loses their earlier choices. Each saved entry also keeps only the name, dropping the "Si"/"No" flag shown in the second column, which should be kept too.

Right now BarraSuperior_BotonPinchado closes the window and then calls w32.Borro_lista_valores on Configurador & "\Listado" before it checks which button was pressed. Any exit other than Aceptar still wipes the stored values, and nothing is written back. The fix is to move the delete inside the Aceptar branch, so that clearing and rewriting happen together. Cancelling then leaves the registry exactly as it was. I prefer this to re-saving the old state on cancel, because the old values are never touched at all.

For each checked item I also want to store the second column. The value becomes SubItems(0).Text, a semicolon, and then "1" if SubItems(1).Text is "Si", otherwise "0". Any text other than "Si" maps to "0". Code that reads Listado back (the loader here and probably others) still needs checking so it can split on the semicolon, and old entries without it need handling. A test should show that cancel keeps the stored values and that accept writes "name;1" or "name;0".